When paging down to the last record in the table, the rows below it still look like ordinary rows instead of being marked hidden. Rows past the last record should read as hidden, and they should show data again after returning to the first page.

When the parser reaches the closing form tag, it only moves the index to the end of the tag and returns false. Nothing there connects the column controls to the table that holds them, even though each column carries property 208 naming its container table. Without that link, the table probably cannot hide its rows' cells past the last record, because it does not know which controls belong to it. I make the connection at the closing form tag because every control has been parsed by then. That way getCtrl(prop.getContainerTable()) can find the table no matter where it appears in the form. Controls with no property 208, or whose container table is null, are skipped, so ordinary fields are not affected.

The test needs to pin down both directions. After "key pagedown", row_customer_0 should be DAVID COHEN. row_customer_1 and row_amount_2 should both end with "(hidden)", which covers more than one column. After "key ctrl+home", row_customer_1 should be BOB JONES again and row_amount_2, trimmed, should be 15.75. This shows that the hidden state is cleared and not left in place.